The pet job tests cover earlier pet activities but say nothing about job 24, ball play. Nothing checks the whole flow. The player opens the ball menu from Petland's rack and picks a ball. The ball is spawned by the avatar, and the kick button comes on once the ball is close enough. A flick of the remote kicks the ball, which completes the "PetNurture/PlayBall" task. The pet fetches the ball and goes back to idle. Pressing back puts the ball away, moves the avatar to the exit marker and re-enables clickables. I want an end-to-end test of this flow so regressions in ball play get caught.

The test class already walks earlier pet jobs through the engine harness. It builds scenes by hand with JobUi, loads the level with PetLevel, runs frames through PlayerLoop, feeds input scripts with Play, and checks task completion with TaskDone. Ball play (job 24) has no such coverage. Its screen, UiPetPlayBall, works with a MenuPetBalls menu, a ball playground and the avatar controller. That chain has many moving parts that can break without anyone noticing.

I am adding one fact that follows a real session from start to finish, not a few narrow unit tests. The bugs I care about sit between the parts. The rack has to be switched off while the UI is up. The avatar has to be placed at the field. The kick button has to wait until the ball is in range. The kick has to report the task. The fetch has to clear the thrown flag. Back has to destroy the clone and restore global clickables. Testing each part alone would miss how they hand off to each other.

The scene needs Petland's avatar with an AvAvatarController and AvAvatar.Init. It also needs PfCommonLevel with a UiToolbar carrying the buttons the screen probably toggles. The rack is an ObClickable whose _MessageObject I point at the UI. The ball is a prefab with a Rigidbody, because the kick applies force. Its PetBallData gets an icon, a VO clip and a kick sound, so missing assets don't throw. On the UI I set _KickForce, the fetch feedback clips and the 5-times clip, and I attach the balls menu with a single entry. The level needs the PfMarker_PetBall and PfMarker_PetBallExit markers. I move the exit marker to (5, 0, 0) so the final avatar position proves the exit path was used. The expected field position, (0, -0.8, 4), is what the placement should produce. I pin that exact value.

Timing is the fragile part. I wait with RunUntil and a bound: up to 60 frames for the pet to arrive, then one more frame for setup. After clicking the item I wait until KickBallBtn is enabled, and do not assume it is on straight away. The remote gesture is an acceleration spike followed by a downward reading, with waits between them. After that I expect _BallThrown within 30 frames, and expect it to clear within 60 as the pet returns. Then the pet's state must be Character_State.idle. If the fetch takes longer in this harness, these bounds may need loosening. I'd rather find that out than pad them now.

For teardown, clicking back at (70, 440) lands on BackBtn. After that the UI object should be inactive and the PfBallRed(Clone) instance gone. The avatar should be at the exit marker and ObClickable.pGlobalActive should be true again. A leaked ball clone or a stuck global-inactive state are exactly the regressions I expect. They would spoil every later interaction in Petland.

Finally I assert that PlayerLoop.Exceptions is empty, as the neighbouring tests do. Any error swallowed inside Update along the way then fails the test. No production code changes here. If a step fails, the fix belongs in the ball-play code, not in the test.